Several conditions in the scene and music logic are hard to read because they are wrapped in layers of redundant parentheses, and the main game loop is written as `while (true == (1 == 1))`, which looks like a trick even though it simply loops forever. Anyone reviewing the scene dispatch, the pause handling or the music switching has to count brackets to confirm what is being tested. The conditions should read plainly, and the infinite loop should look like one. Every scene transition, pause rule and music behaviour must stay exactly as it is now.

Now the file's tests carry more grouping than they need. The departure test in location() and its twin in the SceneId == 8 branch are wrapped in an extra outer pair. The backloc update nests three levels around a chain of `!=` checks. musicTwo, music and trackMover each wrap a plain `&&` condition in double parentheses. The pause redirect for key 9 builds its chain of `&&` tests through three nested groups. None of this grouping changes evaluation. `&&` and `||` in C# are left-associative and short-circuit the same way however a pure `&&` chain is bracketed. The main loop's `true == (1 == 1)` always evaluates to true.

So this is purely about form. I remove the outer parentheses that only surround an `if` condition, and I flatten the `&&` chains into single runs: `SceneId != 0 && SceneId != 1 && SceneId != 2` for backloc, and the five-term test that sends a 9 to pause. Where `||` and `&&` mix, in `(ekipir == 0 || medik == 0) || (ekipir != 0 && medik == 0)`, I keep the inner groups. They are not needed for precedence, but they show the two halves the comments describe. Taking them out would make a reader stop and work out operator precedence, which is the opposite of the goal.

I leave the logic of that departure test alone even though its second half is already covered by `medik == 0`. The comments in location() and in the SceneId == 8 branch both warn that the two copies must stay identical so the option shown matches its effect. Rewriting the test in one place now would be a behavioural-risk edit hiding inside a formatting pass. Whether to simplify it, in both places together, is a separate decision. For the same reason I only strip parentheses in both copies and keep them textually the same.

For `while (true == (1 == 1))` the natural replacement is `while (true)`. The comment above it already says the loop never exits. The order of work inside the loop does not change: backTrack is taken before location(), and trackMover compares the two. In music() the nested checks on SceneId, playing and backplaying keep their structure, so the rules about when playback starts or stops are untouched.

A test should pin down that behaviour is identical. Pressing 9 in scenes other than 0, 1, 2 and 12 switches to pause, and it is ignored in those four. backloc is recorded for every scene except 0, 1 and 2. Scene 8 offers departure only when both ekipir and medik are nonzero, and location() shows the technician's refusal otherwise. trackMover restarts playback only when the track changes while music is on, and musicTwo stops playback only when it is currently playing. Nothing else in the file should need to change.